This channel's GetVirtualCurrency only recognises the point ids "101" to "104", but its GoldEggs purchases use the codes "001" to "004". Those purchases currently grant 0 currency. They should grant 68, 158, 268 and 468 as intended.

GetVirtualCurrency compares pointId exactly, using string.Compare, against "101" to "104". It maps them to 68f, 158f, 268f and 468f, and any other id falls through to 0. That id set probably comes from a channel whose codes are in the 1xx form. This channel's codes are "001" to "004", so its real GoldEggs ids return 0. I am swapping the four literals, keeping the same amounts, and rewording the comment to match. I am not switching to numeric parsing: that would let "1" or "2" match, and leading zeros are part of the code here. A consequence is that "101" to "104" now return 0 on this channel.

Another channel class needs the same "001" to "004" fix, and other channels get their own codes. The shared test can no longer pass "102" for every channel other than KeepMeOffline. It needs each row to carry that channel's GoldEggs02 code. For this channel, "002" should give 158, and an old 1xx id should give 0.